When the in-process page is asked for a package that doesn't exist, it fails with a null-reference crash instead of reporting why. The cursor call failed, so the page should answer with the data library's own error message and stop there. That way callers see the real cause, such as a missing schema.

Right now the page passes the result of objData.getCursorDataTable(cursorParams, "P_CUR") straight into a For Each over .Rows. When the package is unknown, the library probably returns Nothing and records the failure in objData.ErrorMessage. So the loop throws, and the useful database message, like the schema-does-not-exist text, is lost. I'll keep the table in a local variable. If it is Nothing, I'll write "getCursorDataTable: " plus objData.ErrorMessage and a line feed to the response, then return before anything from the out builder is emitted. This mirrors how the types page reports GetReferenceType failures. It is simpler than catching an exception, because the library seems to signal failure through its return value and not by throwing.

The types page changes alongside this one. It also needs to treat a DBNull reference as failure and append strMsg to its message. A test should request inproc with pkg=T_NOPE and check that the whole response is exactly the prefixed library message. It should check the same for types with an empty module.